The UDP client's queue of incoming messages, along with the local variables that read from it, uses a misspelled name (`recivestrings` / `recivestring`). Other files are getting similar spelling cleanup at the same time. These names should read correctly so the code is easier to search and maintain, and nothing should change about how messages are received or dispatched.

Right now the receive thread locks the queue field and enqueues each decoded datagram. The main-thread loop locks the same field, dequeues one string at a time, and hands each to `SocketRecieveStr` if anyone is subscribed. It stops as soon as the queue is empty. The field is called `recivestrings`, which is misspelled and says nothing about what the strings are. I'm renaming it `receivedMessages` and the loop local `receivedMessage`. I'm leaving the public delegate `recievemessage` and the event `SocketRecieveStr` alone: other scripts probably subscribe to them, so renaming them would break callers outside this file. The queue field is private, so this rename stays inside the class.

I have to catch every use, because the field is also the lock object. That means the declaration, both lock statements, the Count check, Dequeue, and Enqueue. If any one is missed the code won't compile, which is at least obvious. Behaviour has to stay identical: the same lock on the same object, and messages delivered in arrival order. A test should send several datagrams and confirm the subscriber gets them all, in order, on the main thread.